In the inventory count screen, once a quantity is entered for a product there is no way to take it back. Saving an item always stores a quantity and a count time, so a product entered by mistake stays "counted", usually with a misleading quantity, and shows up as a difference. Users need to be able to return a line to "not counted" by clearing its quantity, with the count time cleared as well. The counted and difference flags should always follow from the stored quantity, so they cannot disagree with it when the document is reloaded.

Right now `InventoryItem.ActualQuantity` is a plain decimal. When the document loads, `IsCounted` is set from whether column 10 is null, while `ActualQuantity` is filled with `Sql.Dec(r, 10)` either way, which probably gives zero for a null. `HasDifference` is then worked out once in the loader and stored on the item. `SaveInventoryItem` runs `Quantity(item.ActualQuantity, true)` and always writes `actual_quantity` plus a `counted_at` of `item.CountedAt ?? DateTime.Now`. So any save marks the line as counted, and no value the UI can send means "not counted".

The cause is the model: "not counted" lives only in a separate flag and has no quantity of its own. I'll make `ActualQuantity` a `decimal?` and let null be the uncounted state. `IsCounted` then becomes a computed `ActualQuantity.HasValue`, and `HasDifference` becomes computed from `IsCounted` and a comparison against `ExpectedAtCount`. I could keep the settable bools and just add a "clear" path to the repository. I'd rather not, because three values that must agree is exactly how the loader and the UI drift apart. With computed properties the loader no longer assigns them at all.

When saving, the quantity check should only run if there is a value. When the value is null, `counted_at` must also be written as null, not as now. Otherwise a reload would see `CountedAt` set and call `StockAt` for an item that is not counted. `@q` will be passed as a null decimal. I still need to confirm that `Sql.Execute` turns null into a database null and doesn't throw or write zero. The draft-status check and the "product not in inventory" error stay as they are. In the loader, `ActualQuantity` reads null when column 10 is null. `ExpectedAtCount` is only recomputed when `CountedAt` exists, which now lines up with counted items.

In `HasDifference`, `ActualQuantity.Value` is only reached after `IsCounted` is true, so the short-circuit protects it. Every other caller that sets `IsCounted` or `HasDifference`, or uses `ActualQuantity` as a non-nullable decimal, will stop compiling. That includes probably the posting code that turns differences into stock movements, plus UI bindings and editors. I need to go through each one and decide how an uncounted line is treated there, rather than silently using zero.

Tests should cover these cases. Saving null on a draft leaves both columns null, and after a reload `IsCounted` and `HasDifference` are false. Saving a value and then null returns the line to uncounted. Saving a value equal to the expected quantity gives no difference, and a different value gives one. A value that `Quantity` rejects still fails, while null goes through. Saving on a non-draft document is still refused.